The chest segment logic in SegmentPrefabCollection reaches the chest prefab group through the bare index 4, scattered across the easy and normal chest getters, the fallback, and the pool-building code. The level generator does the same with a bare 3 to detect blockage segments. Nothing ties these numbers to the segment categories they stand for, so a reader has to guess, and any reordering of the collections silently breaks chest selection and blockage detection. Every reference to a segment category should name that category, so the intent is readable and the meaning stays in one place. Behaviour should not change.

Right now every chest lookup in SegmentPrefabCollection goes through objects[4]. The easy and normal getters pick a random entry from easyChestPool or normalChestPool and index into objects[4].prefabs. GetChestSegmentFallback checks objects[4].prefabs.Length and picks a random prefab, returning null otherwise. ContainsEasyChestSegments and the pool-building loop scan objects[4].prefabs for easySegment. Even the comment in the fallback talks about "objects[4]". In LevelGenerator, a segment counts as the blockage when segmentType == 3, and a comment explains what that number means. The logic works, but its meaning lives only in comments and in whoever set up the inspector array.

The underlying need is to give these slot numbers names. The SegmentCollection enum is the natural place, since it describes the categories of the collection, and I use its Chest and Blockage members. I could add a private const int ChestIndex = 4 to this class. That would only fix one file, though, and the generator's segmentType comparison would still have its own loose number. Casting the enum to int at each use keeps a single source for the category ordering and works for both the array index and the segmentType field, which is an int. Before I rely on this, I still need to confirm that Chest maps to 4 and Blockage to 3 in the enum. If they don't, this becomes a behaviour change and not a rename.

The edge cases stay as they are. Random.Range with int bounds still excludes the upper bound, so pool indices stay in range. The fallback still returns null when the chest group is empty, and callers still have to handle that. The warnings about missing easy and normal pools keep firing under the same conditions. The fallback comment still says objects[4], and I should probably reword it to name the chest collection. Beyond the LevelGenerator blockage check, other files probably index objects or compare segmentType with literals too, and I should search for them to finish the cleanup.

A test should pin down the enum values themselves: (int)SegmentCollection.Chest equals 4 and (int)SegmentCollection.Blockage equals 3, matching the inspector layout. A second test can fill the chest slot with a mix of easy and normal segments, rebuild the pools, and check two things. Easy picks must come only from easySegment prefabs, and the fallback must return null for an empty chest slot.